The view test helper invokes the app's plugin initialization every time it creates a test context. In the real app that runs once per process, registering plugins and their serializable types. Calling it again for each test can trip repeated registration and makes tests unlike production. Plugin initialization should run only once per test process.

Right now CreateContext in AppViews sets the application mode to OnPrem and calls UpgradeWorkspaces on the workspace repository. It then reaches the private static Program.InitializePlugins through reflection and invokes it. Every context a test builds repeats that last call. The start runs it only once per process, and it registers plugins along with their serializable types into what is probably process-wide state. Doing it again per test probably duplicates registrations or fails on them. It also stops the test fixture from matching "a fresh install as the start leaves it."

I'll put the reflective call inside a static readonly Lazy<object?> and just touch its Value in CreateContext. Lazy's default mode is thread-safe, so tests running in parallel still trigger only one initialization. A static bool guard would need its own locking to get that. I'm keeping UpgradeWorkspaces per context because it acts on each context's services. One edge case: if InitializePlugins throws, Lazy caches the exception and rethrows it on every later Value access. A test should build several contexts in one process and pin that each still sees the registered plugins and raises no errors.